The project-data tree window base still targets the old framework: it is built on the dockable window view-model, takes its dialog, error and input services one by one, and works with the old data-panel contract. The Wall settings and definition panels cannot be hosted in it. I want this tree window to run on the Wall view-model infrastructure, with its windowed panel views, shared service container and project-data panel contract, so those panels can live in its tree. It also needs an overridable close-validation step and apply-availability check, plus a way to select a section by panel name.

Today the tree window base is public and derives from WindowViewModelBase<TView> with TView limited to IDockableHost. Its constructor takes the dialog service, the errors handler and the mouse-and-keyboard service separately and null-checks each one. It keeps a List<IDataPanel>, shows itself through two ShowView overloads and fills AllItems in LoadAllItems. It hooks NavigationRequested in OnViewLoaded and offers empty OnAcceptingChanges/OnApplyingChanges hooks. Changing the selected or active item calls SetTabToShow. None of this fits the Wall side, where the panel contracts are about to extend IProjectDataPanel and the views are IWindow plus IPanelView.

So I'm moving the class onto ViewModel2<TView> with the constraint class, IWindow, IPanelView, and making it internal because it now depends on Wall-internal types. The constructor takes Lazy<TView> and an IServiceContainer, passes both to the base and reads DialogService, ErrorsHandler and MouseAndKeyboard from the container. The per-argument null checks go away. I still need to check whether ViewModel2 validates the container, and the stale parameter and exception docs need a look. Every panel call maps onto the new contract. Initialize becomes InitializeData, OnClosing becomes OnPanelDeactivated, Close becomes OnWindowClosing, Refresh becomes RefreshView and HasErrors becomes CheckHasErrors. FindTabToOpen tests Panel != null directly instead of HasPanel. The unexpected-exception call now wraps "Project Data" in an OperationSourceInfo.

The lifecycle names follow the Wall conventions. ShowView becomes OpenPanel and DoOpenOperations, Refresh becomes InitializeViewModel, and LoadAllItems becomes BuildTreeItems. I'm keeping the difference between the two entry points: the data overload still lets an initialization failure reach the error-clearing step. The view hook becomes OnViewInitialized, and the handler now attaches to the window's Closing event instead of NavigationRequested. I need to confirm that OnViewNavigationRequested's signature fits Closing. The subscription still happens once per initialization, so repeated initialization would stack handlers.

I could have kept the empty accept hook and let each derived class call its own validation. Instead I'm making AcceptChanges(CancelEventArgs e = null) virtual with a default that calls ValidateClose(e). That way OK-button and window-closing validation share one override point, and a closing window's Cancel can be set there. The command handler passes args as CancelEventArgs, so overload resolution picks the CancelEventArgs version. That needs checking against the command's method-group binding. ApplyChanges stays an empty virtual. HasPendingChanges returns false by default and CanApply returns it, so Apply is offered only when a derived class reports pending work.

Where SetTabToShow was called after a selection or activation change, I'm calling InvalidateCommands instead, an empty virtual for refreshing command state. EnableAllTabs sets IsEnabled on every item. ChangeSelectedTreeItem(panelName) calls EnsureItemsLoaded first, so a lookup before the first open still finds items, then matches on Panel?.Name. Header items without a panel are skipped, and an unknown name leaves the selection unchanged. The existing hazard in the preview-selection path, where Panel is not null-checked, stays as it is. Alongside this, every panel contract interface has to extend IProjectDataPanel so registered panels can go into Panels, and all derived tree windows need the new constructor and overrides.

Tests should cover several points. ChangeSelectedTreeItem with a missing name leaves SelectedTreeItem alone, and with a present name it selects that item. By default CanApply is false, and the CancelEventArgs given to AcceptChanges reaches ValidateClose unchanged, including null from the OK button. Items are built only once across repeated opens. HasErrors is true when any panel, not only the active one, reports errors. Closing the window deactivates the selected panel before every panel's OnWindowClosing runs.